In the edge-building helper in devDept.Eyeshot.Entities, the result of Brep.FindOrAddEdge is stored in a temporary local and then returned. This clutters the method for no benefit. Tidy it so the method returns the found-or-added edge index directly, with identical behaviour.

The helper inverts the start and end points onto the surface to get UV parameters, builds a straight Line in parameter space, and converts it to a TrimCurve. It then lifts that curve to 3D with tolerance / 10, wraps it in a Brep.Edge between startVertex and endVertex, and passes it to Brep.FindOrAddEdge along with edges, null and freeEdges. The returned int lands in a local named index, which is returned on the next line and used nowhere else. That local adds nothing, so I will return the call's result directly.

The arguments stay exactly as they are, so the lifted curve, the vertices, the edge lists and the null argument are all unchanged, and the same index comes back. No callers need to change. No new test is needed, but existing tests that build faces through this helper should still get the same edge indices and the same contents in edges and freeEdges.